The loop that stamps the logo on every report page refers to its page type by the short name Page, which now probably clashes with another Page type in scope (such as the web Page class). The build breaks or binds to the wrong type. The report should compile and keep drawing the logo.

Today the code walks rpt.Document.Pages with a loop variable typed as plain Page. On each page it calls DrawImage, dividing LogoLeft and LogoTop by 25.4 to get inches, and sizing the image from its pixel size over its resolution. That only works while Page resolves to the ActiveReports document page. With the web-facing work landing around it, another Page type, probably System.Web.UI.Page, can now be in scope. The short name then becomes ambiguous, or the loop's cast no longer matches what the collection yields.

I will spell out DataDynamics.ActiveReports.Document.Page at this one spot rather than add a using alias. An alias would also change what Page means elsewhere in the file, and I would still need to check those uses. Nothing else should change: the DrawImage call, its arguments and the millimetre-to-inch conversion stay as they are. A test should render a report with a logo and confirm that the image still appears on every page at the expected offset and native size.